The popup items in stages 16, 17, 18 and 20 are built without click wiring, and the tests take them by calling methods like Get_Item straight on the popup. Picking up a gacha capsule, jewel, bread or keycard should go through a real click on the item or button. An item should not be takeable while it is still hidden. Today the tests cannot catch a missing or wrong hookup.

In the Stage18 tests the capsule and jewel are taken by calling gacha.Get_Item() and crocodile.Get_Item() right after Pick. Nothing checks that the scene ever routes a click to those methods. In setup the bead item sits directly under gacha.transform and has no callback. The gacha's open-flap object is a separate GachaCoverOn. So the capsule's clickability does not depend on the flap at all.

I'll have each PopupItem call its handler through Calls. I'll also parent the bead under the open-flap object, so it can only be clicked with the flap up. The tests should then drop the direct calls and rely on Pick's click. I'll add an assertion that clicking S18_Popup_3's Get_Item fails before Set_CoverOff. That pins down the gating. Pick followed by the capsule going inactive, and Cleared(6) for the crocodile, show that the wired click really runs the handler.